A trigger added to a scheduled job on the job screen is saved without any company. When the job runs from that trigger, it cannot tell which company to work for. New triggers should belong to the company the program is currently running for.

Today, when `Wykonaj` handles an Insert, it only sets the trigger's job link (`QFT_QFJId` from the master `Quartz_FkJob`) and then passes the record to `WykonajEF`. Nothing sets a company on the trigger. So whatever resolves the company for a trigger's run, which the comment refers to as ZWROC_ID_FIRMY_DLA_WYZWALACZA, gets nothing from triggers made on this screen. The BOL class now has a nullable `QFT_Id_Firmy`, and this insert branch is the natural place to fill it. I use `ParametryFK.IdFirmy`, the company the program is running for. I do not copy the company from the master job, because the job record probably has no such column.

I only set it on Insert. On edits the stored company stays as it is. This also means older triggers with a null company keep their null. A test should add a trigger through the `UCHarmonogramWyzwalacze` "btnDodaj" path. It should then read `qft_id_firmy` back from `quartz_fktriggers`, expect the test company (1), and delete the row afterwards.